The reader wrapper functions check for success against a mix of error-code names. This file uses TR_NO_ERROR, another uses READER_ERROR_NO_ERROR, and newer code and the tests use NOERROR. Because these names do not agree with the tReaderErrorCode enum we build against, the layer probably does not compile. If it does, the sync authenticate, read, write, EPC and Gen2 commands may not take their success path. Every wrapper should treat a successful reader call the same way, wait for the reader's answer, and return it, so the reader layer builds and can be tested end to end.

Each wrapper in this file follows the same pattern. It resets the matching event on RRU4DotNetEventHandler. It runs the _reader call on Task.Run and stores the returned tReaderErrorCode in result.ReaderErrorCode. Only when that code equals the enum's "no error" value does it await the event with _timeout and copy the handler's Data field into result.ResultData. The file repeats this for SyncAuthenticateSpecific and Any, SyncUntraceableSpecific, the SyncReadData variants, SyncMultiReadDataSpecific, SyncReadAndAuthenticateSpecific, SyncWriteDataSpecific, the read-after-write pair, the EPC writes, and TxGen2CommandBlockWrite, Write and ReqRN. All of those comparisons use TR_NO_ERROR.

The trouble is that the wrappers do not agree on what the success member is called. This file says TR_NO_ERROR. The EVSANEX wrappers say READER_ERROR_NO_ERROR. The RRU4Configurator code and the new reader-layer tests compare against tReaderErrorCode.NOERROR. The tests assert NOERROR on real calls, so that is the name the enum we build against has. The other two names are probably left over from a different naming and would stop the build. Even if one of them still resolved to another value, the success branch would never run. Every call would then come back with ResultData unset and no wait done.

I could add aliases to the enum, or a helper such as an IsOk extension, and route every check through it. But the enum belongs to the reader library, not to this layer. A helper would also only hide the naming drift instead of settling it. The simplest fix keeps the local pattern exactly as it is and only swaps the compared member for NOERROR. That matches what the newer configurator code already does. I will keep the fully qualified RRU4DotNet.tReaderErrorCode form in this file because the rest of it is written that way. The EVSANEX file gets the same one-word change away from READER_ERROR_NO_ERROR.

Behaviour on non-success codes stays as it is. When the reader call returns anything other than NOERROR, the wrapper skips the wait and returns the error code as it came back. The timeout handling inside the success branch is not touched either. One edge case is worth a thought: if NOERROR were not zero-valued, an uninitialised result could look like failure. That does not matter here, because ReaderErrorCode is always assigned from the reader call before the comparison.

There are more files than this one and the EVSANEX wrappers. Any other ReaderFunctions partial, or UI code, that compares against TR_NO_ERROR or READER_ERROR_NO_ERROR needs the same treatment. I should search the solution for both names rather than assume these are the only places. The search also needs to cover any tResultFlag checks that might have drifted in the same way, although the tests already use tResultFlag.NOERROR.

The tests run ReaderFunctions against a simulated CRRU4 wired up the way GlobalReader does it. They should pin down that a successful command both reports tReaderErrorCode.NOERROR and actually delivers ResultData from the event handler. The port-power round trip already does this; the SyncGetEPCsTask inventory cases only check the delivered ResultData, not tReaderErrorCode.NOERROR. It would be worth adding at least one case from this file, such as SyncReadDataSpecific or SyncWriteEPCSpecific, against a simulated tag. That case would assert that ResultData is filled in and Timeout is false, which proves the success branch is taken rather than silently skipped.